In the special function block property sheet, a property edit that is rejected still stores the new raw value, so the sheet holds a value the validation refused. Input properties also get their raw value stored on every edit. Rejected values should not be kept, and Input properties should not be overwritten with the raw value.

In the first handler, every branch sets retValue, and the comment says the raw e.Value is written into mapPropertyValue under propertyName at the end no matter which branch ran. That final write also runs when retValue is false, so a value the validation rejected replaces the stored one and the map drifts from what the user actually has. The smallest fix is to guard that last write with retValue. I keep it a single guarded write rather than adding writes inside each branch, because the end of the method is already the one place where every path meets. I also update the comment so it describes the new rule.

The second handler has the same unconditional write at the end. For names that start with Input, this probably overwrites whatever the branches above stored with the raw value. So I skip the final write for those names and leave the values the earlier code set. Tests should check two things. A rejected edit must leave the earlier map entry unchanged. An edit to a property whose name starts with Input must keep the value stored by the earlier branch, not the raw e.Value. Accepted edits to other properties should still store e.Value.